When a grid with column groups is exported to a spreadsheet, the merged group header cells land in the wrong place whenever ungrouped columns sit before or between groups. The merges are laid out as if the groups started at the left edge and touched each other, so captions end up above the wrong columns. The exported group header row should line up with the grid: each group's caption merged over exactly its own columns, with ungrouped columns left unmerged and still taking up their positions.

Right now the header-row code walks the `groups` dictionary in order. For each entry it merges a span that starts at `startColumnIndex` and covers the entry's column count, then moves `startColumnIndex` past that span. The dictionary is built from `columnsGroupedData`, and only real groups are added to it. The comment says this outright: ungrouped columns are not counted. So a layout like one ungrouped column followed by a three-column group puts the group merge over columns 0 to 2 rather than 1 to 3.

I'd rather fix this where `groups` is built than teach the layout loop about the grid's columns. While looping over `columnsGroupedData`, I keep a running `nextColumnIndex`. I look up each group's first column in `columns` with `IndexOf`. If that index is past `nextColumnIndex`, I add a filler entry with an empty caption whose count is the size of the gap. The key needs to be unique, so I use a fresh Guid. `nextColumnIndex` then moves to the first index plus the group's count. In the layout loop, an entry with a null or empty caption just moves `startColumnIndex` forward by its count and produces no merge and no caption cell.

This still assumes each group's columns are contiguous in `columns`, and that `item.First()` can be found there. If `IndexOf` returns -1, the gap check fails and nothing is added, but `nextColumnIndex` is reset to the group's count minus one, so that case probably needs a look. Trailing ungrouped columns need no filler. Real group captions can't be empty, because the code falls back to the group name. Tests should cover ungrouped columns at the start, ungrouped columns between groups, and the plain contiguous case, which should stay unchanged.